The peer form's "connect to bootstrap peer" button still has the designer default name button1, and its handler is called button1_Click. That tells a reader nothing. The button needs a descriptive name like its neighbours, and the UI tests that find it by name must keep working.

The designer code for peerForm creates the "connect to bootstrap peer" button as button1. It sets Name to "button1", wires Click to button1_Click, adds it to Controls, and declares a private field for it. The other controls already have meaningful names: textBoxLog, buttonBootstrap and buttonBehaviour. So this is a plain rename to buttonConnect, with the handler renamed to buttonConnect_Click. Location, Size, TabIndex and Text stay the same, so the form looks and behaves as before.

The catch is that the tests find controls by their string Name through Click(form, "...") and second.Controls[...]. The compiler won't flag them. Two tests pass "button1": the one that waits for two outbound connections and one extra inbound, and the one that checks the log text doesn't change. Both must switch to "buttonConnect". If I miss one, it probably fails at runtime on a missing control. I should also search the project for any other string that refers to "button1". The existing tests already cover this once they point at the new name.